The timeline completion enum's members have been renamed, and this wrapper still switches on the old names. As a result it no longer matches the enum. The old name for the combined case also suggests that both sides complete independently. In fact the local completion waits for the server's confirmation. The wrapper should use the current names so that it compiles again and so that each case label states its real behaviour: a remote-only completion, a local completion, and a local completion that waits for a remote confirmation.

The wrapper switches on TimelineCompletionType in three places: the update loop, the path that reports TimelineCompleted, and the handler that adds confirmed ids through TimelineCompletionValidator.AddConfirmed. Each switch names RemoteOnly, LocalOnly and LocalAndRemote. The enum now uses Remote, Local and LocalWaitForRemote. The old LocalAndRemote name was misleading. In the update loop, that case completes locally only once TimelineCompletionValidator.IsConfirmed reports the id as confirmed, so "wait for remote" describes it better.

I rename the case labels one-for-one and keep every branch body as it is. A remote entry still skips starting a new check when the id is unconfirmed, and otherwise it still sets a confirmation timeout. A local entry still goes into _localTimelinesToComplete. The reporting and confirmation switches still treat both local types alike and ignore the remote one. I could have added a default branch or merged the two local cases in the update loop, but that changes behaviour, and a rename should not. The only other approach is to keep the old names as aliases in the enum, but that would keep the misleading wording alive.

The enum's underlying values probably have to stay in the same order if completion types are serialized or come from server data. I still need to check that in the enum's definition. The compiler should catch any other call site that uses the old names. A test should confirm that each of the three completion types still takes the same branch in all three switches as before.